The field renderer's local variable and parameter names in several places say something other than what they hold. The border sprite is `frame1` and its colour triple is `arr`. The speed cap arrives as `mSpeed`. The value being stepped in the speed button is `somespeed`. In `InvalidHeroMove` a view root is called `controller`. In `Attack` the animation rate is called `lastFrame`. The push animation is `anchored`. These names make the code harder to read and invite mistakes. I want them to describe their contents, with no change in behaviour. The renamed interface parameters should read the same as the implementation.

Most of the code in this renderer is correct, but its naming misleads the reader. The clearest case is in `Attack`, which passes a local named `lastFrame`, set to 12, as the second argument to every `C.Ani` call. Elsewhere in the same file `C.Ani` is called with a literal 12 in that position, for example in the push effect. That argument is probably a frame rate, not the index of the last frame. Someone reading `lastFrame` could reasonably "fix" it to 11 or tie it to a sprite's frame count. Calling it `fps` matches the role it appears to play. The value stays 12, so every attack animation plays the same as before.

`InvalidHeroMove` has a similar problem. It stores `_mapObjects[hero.Id].GetRoot()` in a variable named `controller` and then moves that object with `M.MoveToTile`. What it holds is the root view, so `root` is the accurate name. By contrast, `UpdateMapObject` reads an entry from `_mapObjects` and calls `Update()` on it, and I'll call that entry `state`. `Attack` keeps its `controller`, `controller1` and `controller2` names because those really are the `C.Ani` controllers. Only the misused ones change.

The other renames are about readability. `frame1` has no `frame2` beside it, so it becomes `frame`. `arr`, the `FrameColor` array whose first three entries are cast into a `Color32` with alpha 255, becomes `rgb`. In the auto-speed button the local `somespeed` becomes `next`, since it holds the candidate speed. The logic is unchanged: if the current value equals `_maxSpeed` it wraps to 100; otherwise it adds 50 and clamps to `_maxSpeed`. The existing comment, "100, 150, 175, 100" for a maximum of 175, still holds. `anchored` in the push effect becomes `push`, because nothing is anchored there.

The `mSpeed` parameter on `SpawnField` and `SpawnRaid` becomes `maxSpeed`, since it is assigned directly to `_maxSpeed`. These two methods also appear in the renderer interface in the engine namespace, so I'll rename the parameters there as well to keep the names matched. In C# a parameter name change does not break implementers. It does matter to any caller that uses named arguments like `mSpeed:`, so I need to check the call sites in the engine for that. Positional callers are unaffected. I've considered adding a speed type or a constant for 12, but that would change structure rather than just clarify it, and this work is meant to be purely rename-only.

The same cleanup applies to the snake code in the engine. `Split2` there becomes `SplitInTwo`, and the comment in `Turn` that mentions it has to be updated to match. The local `cur` in the head-merging loop becomes `sharedHeads`, since it lists proto ids for heads that were not matched and that divide the remaining `Health` between them. Renaming a public method like `Split2` requires updating every caller, so I'll search the project for it before I consider this done.

Because nothing changes behaviour, tests have no new outcomes to check. They should confirm that behaviour stays fixed. The speed button should cycle 100, 150, 175, 100 with a cap of 175, and should reach the cap even when the cap is not a multiple of 50 above 100. `InvalidHeroMove` should still throw for a hero that was never shown. `UpdateMapObject` should return an empty chainable for an unknown id. The snake split should still divide health the same way, including the integer-division remainder that goes to the last new head.